Several gameplay scripts take needless detours: they call `.transform` on something that is already a Transform, reach through `.gameObject` just to call `GetComponent`, or copy a position into a new vector field by field. This makes simple lines hard to read. They should be simplified without changing any in-game behaviour.

In `PlayerGunManager`, when an enemy is hit, the code picks the aim point with `Other.transform.GetChild(2).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the trailing property adds nothing. When the enemy dies, `TempEnemy.gameObject.GetComponent<AudioSource>()` goes through `gameObject` first. Calling `GetComponent` on a component, or on a GameObject, searches the same object anyway, so the hop is redundant. I'll drop both. The result is identical: the same third child becomes `Temp`, and the same AudioSource is enabled before `DestroyTempEnemy` runs after 1.8 seconds.

I'm keeping the change narrow. I'm not caching the repeated `GetComponent<EnemyController>()` calls or checking the child-count assumption, because those would change structure rather than just readability. The same kind of cleanup goes into the enemy car, traffic, conversion, effect-loop and game-manager scripts. There, `SetDestination` and position assignments get the position directly instead of rebuilding it as a new `Vector3`.

A play test should confirm three things. The hit animation still aims at child index 2. Health still drains while the trigger is held. On death, the car's sound plays before it is removed.